Three behaviours are wrong today, and the tests need to cover them. A frame animation's step delay grows with the number of frames, so adding frames slows the whole clip. It should be one step per frame at 24 frames a second, scaled by the speed multiplier. In a fresh process, simulating a held mouse button fails if nothing has touched the input class yet. The download cache keys only on the URL, so POSTs with different data to one URL overwrite each other. A request that has headers but no data is never sent at all.

FramesAnimation currently computes its step delay as idealFrameRate times textureArray.Length divided by SpeedMultiplier. Its comment says 24 frames at multiplier 1 give one second per step, so each step gets longer as frames are added. That is backwards. The intent is a steady 24 steps a second, which means idealFrameRate divided by SpeedMultiplier, or 1/24 s a step at multiplier 1. The test helper Frames hardcodes SpeedMultiplier 0.5. With the old formula, three textures gave (1/24·3)/0.5 = 0.25 s a step and two textures gave 1/6 s. I want the existing timing assertions to stay as they are, so the helper takes the speed as a parameter. The three-frame loop test passes 1/6, which gives 0.25 s again. The two-frame one-shot passes 0.25, which gives 1/6 s again. I'll add a short comment at the call site so the odd-looking 1/6 is explained.

In InputX, SimulateGetMouseButton writes straight into the _isMouse backing array, and in a new process that array is still null. The Down variant already survives a reset of _isMouseDown, so it probably goes through a lazily initializing accessor. The hold should do the same, so the index goes through isMouse. I'll set it first, before the pointer object is touched. Whether MousePointerObj is also created on first access still needs a look. The test resets it to null, so that path has to work too.

The InputX test has to really start from a cold state. It used to set the pointer texture first, and that probably initialized most of the class before the simulation ran. I'll clear instance, MousePointerObj, MousePointer, pointerCamera and the three button arrays by reflection. Then I simulate a hold, assert GetMouseButton, and go on to the press. Setting the pointer texture moves after that, because the later lookup of the pointer renderer by its texture still needs it.

For AISWWW, the cache id is the hash of m_url alone, so two POSTs to one URL with different bodies land in the same file. I'll append the form data, Base64-encoded, and the joined headers to the key before hashing. I could have skipped caching for POSTs entirely, but the class exists to cache, and a request that repeats identical data should still hit the cache. When there is no data and no headers, the key stays equal to the URL, so existing cache files keep their names. Separately, the request branches cover headers only when there is data too. With headers and null data, no WWW is ever created. Loosening that branch to any non-null headers fixes it, because a WWW with null data and headers makes a GET. While I'm in there, I'll dispose the WWW once it is done.

One edge case is the order of headers. Joining a Dictionary relies on its enumeration order, which is stable for the same insertion order. That is good enough for the same caller repeating a request.

The tests should pin down each behaviour. A header-only request returns the next server reply, and the server logs it as GET /h. Two POSTs to one URL with bytes 1 and 2 get distinct replies, v4 and v5. Repeating bytes 1 returns v4 from the cache without a new fetch. To pass a ready-made AISWWW, I'll split Fetch into an overload that takes the instance, and keep the URL/version form as a thin wrapper around it.